When this tool is started from the command line to reboot a device, the product list it relies on is never loaded, so DoReboot runs against configuration that isn't ready. The command-line path should perform the same start-up initialisation as the main program, so reboots work reliably.

Right now the command-line branch assigns _ConfigMan from ConfigMan.Instance and then goes straight on to reading the serial number and choosing the link type before calling into DoReboot. The comment already says DoReboot reads _ConfigMan without a null check. But a non-null instance is not enough. The product list is filled by registered start-up actions, InitializeConfigMan among them, and the main program runs those through JALLERIXBackgroundService. This path never does, so the list is probably empty when DoReboot looks things up. I would rather run the same ExecutePhase1 and ExecutePendingPhases sequence than call InitializeConfigMan directly. That way any other registered start-up action also runs, and this path doesn't drift from the main program.

Both return tasks. I block on them with Wait, because the surrounding code is synchronous and the list must be populated before the serial is even used. If a phase throws, Wait raises an AggregateException, and whatever handling surrounds this block probably still needs a look. They must run after _ConfigMan is set and ahead of the Run call. A test should start the command-line reboot path and check that DoReboot sees a loaded product list.